The rules for fan-shaped (winder) steps, the limit on the plane angle between two successive steps and the minimum tread depth 0.25m from the handrail, have no coverage in the rule tests. The stair and space test models also have no curved stairs or fan-shaped runs. Add coverage that runs both rules against two fan-shaped runs, one that passes each rule and one that fails it. Also confirm that the existing stair, railing, tread-depth and space-crossing rules still give the right verdicts once curved stairs are present. Curved stairs are common in homes and need to be checked correctly.

The data-driven test feeds each fixture file and rule text to a checker type, along with the element type codes it targets and the verdict strings it should produce. For stairs.json this currently covers StairInSuiteTypeChecker, StepRailingHeightChecker, RailingHeightChecker and StoreyHeightChecker. ScallopedStepCentralAngleChecker and ScallopedStepWidthChecker are not covered at all. The tread-depth facts only know about 梯段1 and 梯段2, so every tread-depth expectation lists no other runs.

I want the models to include a curved stair (弧形楼梯) and two fan-shaped runs, 扇形梯段9级 and 扇形梯段6级. I expect the fixture data to carry these elements. I still need to check that stairs.json, spaces.json and default.json actually contain them, with the geometry and properties the checkers read. This test class alone does not supply them.

The two new cases are the core of the work. For the rule limiting the angle between successive steps to 10°, the checker targets element code 1731 with 171 as the related code. The nine-step run should pass and the six-step run should fail. This makes sense because a run with fewer steps over the same sweep has a larger angle per step. For the rule requiring 0.22m tread depth at 0.25m from the handrail, the checker targets 1732 with 171. The results flip: the nine-step run fails and the six-step run passes. These crossed outcomes are deliberate. A checker that always returns the same verdict, or that reads the wrong measurement, cannot satisfy both cases at once. That pins down each checker independently rather than just showing that it runs.

Adding elements to shared fixtures changes the results of every rule that already matches them, so existing expectations have to grow. The suite-stair rule and the space-crossing rule (ThroughSpaceCheckers, code 172) should now report 弧形楼梯 as True after 楼梯1 and 套内楼梯. The step railing rule should report both fan-shaped runs as False. Presumably neither has qualifying railings, and this is worth checking against the fixture. The default tread-depth rule (0.26m) should report both fan-shaped runs as True. That follows because the nominal tread depth is judged separately from the depth measured at the handrail offset.

The if-condition tests reuse TreadDepthAtLeast26, so they shift in the same way. The case with an empty Values array, and the case where TreadNumberAtLeast(1) is or-ed with an unevaluable value, must now list all four runs. The TreadNumberAtLeast(12) case still yields only 梯段2:False. Both fan-shaped runs have fewer than twelve steps, nine and six, so the condition filters them out, and that expectation stays unchanged. The TreadNumberAtLeast(20) and-case should still be empty, because the and stops at its first false value.

Assert.Equal compares ordered arrays, so the verdict order has to follow the element order in the fixture. I will place the new strings after the existing ones, assuming the new elements come last in the model data. If the fixture orders them differently, these expectations need reordering rather than the checkers changing. I am keeping everything in the existing InlineData and Fact shapes, not adding a separate test class. The same runner already exercises the other stair rules against the same fixtures, so the new rules belong alongside them.